Pushing a message to a page is written out twice. The runner builds a window.postMessage script for every open window, and the device-changed notification builds the same script by hand, reaching into the runner's JSON options to do it. The two copies can drift apart. Every push to a page should go through one path and write the message the same way.

Today dispatchToAll serializes the SharedAppMessage once with messageJson, wraps it in window.postMessage(..., "*"), and runs that script on each window's Browser. DeviceChangedNotify.Invoke repeats the same string format itself and reads UIRunnerModule.messageJson, which is why that field is internal. The format and the serializer options are spread across two files. I'll add a small internal postMessage(IBrowser, SharedAppMessage) that does the serialize-and-execute, and have dispatchToAll call it for each window. Then messageJson can become private, because nothing outside needs it. The obvious alternative is to expose a script-building helper and keep executing it at each call site, but that still leaks the format.

The tradeoff is that dispatchToAll now serializes once per window instead of once in total. For a handful of windows that's negligible. DeviceChangedNotify then calls UIRunnerModule.postMessage, and that file can drop its System.Text.Json import. A test should pin that the script text stays window.postMessage(<json>, "*"), with the JSON produced under the same options as before, for both the broadcast and the single-browser path.